When the tool sets the default user's TEMP and TMP locations, it writes them as plain string values. A path containing environment variables, such as one based on %USERPROFILE%, is then stored literally and never expanded, so new user profiles get an unusable temp path. TEMP and TMP should be stored so that Windows expands variables in them, matching how Windows stores these values by default.

Right now, after Reg_WindowsMount(), the code runs two cmd /C REG ADD commands against HKEY_LOCAL_MACHINE\WR8_Default\Environment. One writes TEMP and the other writes TMP, both with /T REG_SZ. The data for both comes from Command_Value applied to the fourth attribute (Attributes.Item(3)) of the current Xml_Temp_BelraTro_List node. Windows only expands %VAR% references in a value stored as REG_EXPAND_SZ. The stock default profile keeps TEMP and TMP in that form, as %USERPROFILE%\AppData\Local\Temp. So any user-supplied path with a variable in it is broken at logon.

The fix is to change the type in both REG ADD calls to REG_EXPAND_SZ and leave the value, the quoting and the process handling alone. TEMP and TMP have to change together, since the comment notes they always get the same path. A literal path with no variables works the same either way, so switching the type costs nothing there. One edge case I still need to check is Command_Value: percent signs passed through cmd /C can be expanded by cmd before REG ever sees them, so it may have to escape them. A test should load the hive and confirm that both values read back as REG_EXPAND_SZ with the unexpanded %VAR% text stored.